Building the CSP parameters for the machine key container fails under Mono, because the access rule names the IIS_IUSRS group by account name, which Mono cannot resolve. The key container should still grant IIS_IUSRS full control, and this should work on both Windows and Mono.

Right now the method sets up CspParameters with UseMachineKeyStore and the "Microsoft Strong Cryptographic Provider". It then makes a CryptoKeyAccessRule from the string "IIS_IUSRS", giving FullControl with Allow, and puts that rule into a new CryptoKeySecurity. Passing a string means the name must be looked up as an account. Mono cannot do that lookup for IIS_IUSRS, so the code breaks there. The fix is to name the group by its well-known SID, S-1-5-32-568, through a SecurityIdentifier. Both Windows and Mono can map a SID, and it also does not depend on the localized group name. The rights, access type and comment meaning stay the same.

The file probably needs a using for System.Security.Principal, if it lacks one already. A test should build the parameters and check two things: the rule's IdentityReference is that SID, and the rights are FullControl. It should also confirm that creating the rule does not throw under Mono.